The LogicEditor code casts values that already have the right type. Examples are the results of `Services.Get<IPageManager>()`, which get an extra cast to `IPageManager`. These casts add noise and make readers think a conversion might fail. We want them removed across the LogicEditor, with behavior unchanged.

In this file, `_workItem.Services.Get<IPageManager>()` is a generic call that already returns `IPageManager`. Yet one site adds `as IPageManager` and `GetDeleteablePageCount` adds an explicit `(IPageManager)` cast. Both are identity conversions. The `as` form is misleading because it suggests a null result on type mismatch, which cannot happen here. The null checks that follow still matter, since the service may not be registered. So I keep them and drop only the casts. The same pattern shows up in the jump-address scan and around `GetEditorAreaView`, `GetActiveEditorView`, event `Fire` arguments and `editorView.Data`. I'll clean those up together.

The risk is in assuming a cast is redundant when it isn't. For each site I check the declared return type. `GetEditorAreaView` and `editorView.Data` probably return `IEditorPageParameter`. The stored dock pane probably is a `DockableGroupPane`. If a member returns a base type, removing its cast would either fail to compile or change which overload binds. The `Fire` calls lose their `(EventArgs)` cast, so I need to confirm that the same overload is still chosen. No new tests are needed beyond a clean build and the existing suite passing. Page counting and renaming should behave exactly as before.